The Wortmann price-list import has its FTP folder address written directly into the code, in two places. When the supplier's FTP location changes, someone has to edit the code and rebuild. The location should come from the application's configuration so it can be changed on site without touching code.

Right now Wortmannimport calls ListRemoteFiles with a literal FTP folder URL to get FileListWort. Later, inside the download loop, it builds each request by joining that same literal to FileListWort.Item(i). The two copies could drift apart, and neither can be changed without a rebuild. I'll read the folder from ConfigurationManager.AppSettings("WortmannFtp") in both places, the same way the help link and the Shopify sync URL now come from app settings. I'm not adding a wrapper or a cached field, because the other settings are read inline too.

The value has to end in a trailing slash, because the download concatenates it directly with the file name. I also need to add the key to the app.config. If the key is missing, AppSettings returns Nothing. That probably makes the listing fail, and then FileListWort.Count = 0 takes the existing empty-list path. I still need to check how ListRemoteFiles handles a Nothing URL. The credentials stay as they are. A test should confirm that the configured value gives the same listing and download URLs the old literal did.